The serial reader and the chat connection misbehave in several ways. When noise arrives with a zero length byte at the front, the receive handler gets stuck and readings behind it are never taken. The "all 0xFF" check looks at the wrong bytes of a frame. The handler touches form state from the serial port's thread. Graph drawing leaks a pen on every series. Unticking the invalid-certificate checkbox changes nothing, because the connection is accepted anyway. The receiver should recover from noise, and the checkbox should govern the connection on each attempt.

Right now serialPort1_DataReceived runs on the serial port's own thread and works directly on _bBuforCom1 and the form. It copies bytes in for as long as the port reports any. Then it pulls frames out while _bBuforCom1Filled is at least _bBuforCom1[0], reading the first byte as the frame length. If that byte is zero, the frame condition holds no matter how much is buffered, so the inner loop probably never advances. Nothing caps the fill either, so the outer loop keeps trying to copy into a full buffer. I marshal the handler to the UI thread with BeginInvoke, so it no longer races the UI code that reads the same buffer. BeginInvoke rather than Invoke keeps the port thread from blocking. The outer loop stops once the buffer is full, and the frame loop needs a non-zero length byte. That leaves a buffer of zero-length noise sitting still. The existing stale-buffer flush, the one that logs "Bufor opróżniony, miał … znaków po ", should then drop it. Whether that flush runs outside the logging #if still needs a look.

WszystkoFF checks indices 0 to 9. Byte 0 is the length prefix, so the check should cover bytes 1 to 10. I should confirm that every caller passes at least 11 bytes. In the graph code, a new Pen per DrawLines call is never disposed, so I wrap it in a using block.

jabberClient1_OnInvalidCertificate returns true unconditionally. I make it return the AcceptInvalidServerCertificate setting and read that setting each time. I still need to check that InvalidCertCB_CheckedChanged writes the setting straight away, so that unticking applies to the very next connect.

The tests should pin down these behaviours. With the box ticked, login succeeds. After unticking and reconnecting, the panel shows an "Error: " message and the client is not authenticated. Sending 100 zero bytes followed by a valid reading should log the flush of 100 characters, and the reading should then appear with its measurement of 26.0.